In `setBtnText`, the button labels for the friend popup are fetched into locals named `str1` through `str9`. The slot arrays (`chatArr`, `applyArr`, `badListArr`, `applyTeamArr` and the rest) are built from those opaque names. Because a slot's position decides both its button and its click handler, a misplaced entry is a real bug, and it is hard to spot when every entry reads `strN`. I want the label locals named for what they hold, so each array reads as the menu it produces. Behaviour, ordering and localisation keys must stay exactly as they are.

Right now `setBtnText` pulls nine strings from `LanguageManager.Instance.GetText` under the "Friends" section and stores them in `str1` to `str9`. It then builds the per-type arrays from them. The comment above the arrays says the array index is the slot index, and for type 0 slot 2 is delete friend and slot 3 is the team invite. To check that claim against `chatArr = {str1, str2, str4, str9}`, a reader has to scroll up and map each number to its key. That indirection is the whole problem. Nothing is functionally wrong, but the code hides the one thing that matters here, which entry sits at which index.

I'll rename each local after its key: `showInfoText`, `chatText`, `teamText`, `deleteText`, `applyText`, `removeText`, `tianluodiwangText` and `addBadListText`. `str3` and `str9` both read the "team" key. Only `str9` is used in the arrays, so I'm calling it `teamInviteText` to match the comment's "team invite" wording, and `str3` becomes `teamText`. I'm not merging the two or deleting the unused one. That would be a separate cleanup, and it might matter if the method later uses `teamText` for something, which I'd want to check first. "tianluodiwang" is an unclear key name, so I'm keeping it as-is in the variable rather than guessing a translation.

I'm not restructuring the arrays into a keyed map or enum either, although the index-coupling suggests it. `onClickBtn` dispatches by slot index and pairs `m_labelList[i]` with `m_btnList[i]`. Changing that shape would ripple into handlers that this task shouldn't touch. A pure rename keeps every array's order and contents identical. `qiecuoContent` and everything after the array declarations stay unchanged, and no other file needs edits because these are method locals.

The main risk is a substitution slip that swaps two entries. So the thing to verify is that each array keeps the same keys in the same positions. For example, `chatArr` should still resolve to showPlayerInfo, chat, deleteFriend, team, and `applyTeamArr` to showPlayerInfo, applyFriend, addBadList, team. A test, or a quick manual check of each popup type, should confirm the button labels and their click actions are unchanged.